The master-data screens name their OleDb types in two different ways. Some lines spell out System.Data.OleDb.OleDbConnection or OleDbCommand in full. Others, often in the same function, use the shorter OleDb.OleDbType or OleDb.OleDbParameter form. The cost-center screen is one example. Its insert, delete, open and select routines mix both forms. The code should use the short form everywhere so it reads the same throughout. Nothing the screens do should change: saving, deleting and opening cost centers must behave exactly as they do today.

In uiMstCostcenter, the insert routine, uiMstCostcenter_DeleteRow and uiMstCostcenter_OpenRow each create their connection as System.Data.OleDb.OleDbConnection. The delete routine also builds its command with the full name. uiMstCostcenter_OpenRowMaster takes its connection parameter and builds its command and data adapter the same way. Yet the lines right next to these already use the short form. The insert command is created as OleDb.OleDbCommand, and parameter types are written as OleDb.OleDbType.VarChar. Both spellings compile to the same types. The short one resolves through the project-level import of System.Data, which this file already relies on. So nothing is broken. The file is simply inconsistent, and the same pattern shows up in the structure-level, absence-period and unit-of-measure dialogs.

I am going with the OleDb.X form rather than the fully qualified one because most of the surrounding code already uses it. Every OleDbType and OleDbParameter reference in these routines uses it, so switching the few full names means fewer edits than the reverse. I am also not adding Imports System.Data.OleDb at the top to drop the prefix entirely. Some files, such as the dialog that declares a bare OleDbDataAdapter, probably already import that namespace, and others probably do not. Changing imports file by file would be a larger change than this calls for.

Scope matters here. In this file, I change only type names: the connection declarations in the insert, delete and open routines, the command in delete, and the parameter type, command and adapter in OpenRowMaster. I leave the stored procedure names, parameter order, the quote-doubling of costcenter_id and the DataGridView lookups exactly as they are. The same substitution has to happen in the sibling screens, and I treat that as part of the same job. I still need to search the project for any remaining System.Data.OleDb spellings, so that the cleanup does not stop partway through.

Because this is only renaming, behavior cannot change. I would still like tests that drive these screens the way a user does, to be sure the refactor compiles and runs correctly. A test should open the cost-center screen and open an existing row, which exercises OpenRow and OpenRowMaster. It should check that the row's data appears, including an id containing a single quote. It should also save a new row and delete it again, answering the confirmation box, and then read the database to confirm the row was inserted and then removed.